When the ranking server answers but reports a failure (its response code is not "ok"), the ranking client reports it the same way as when the server cannot be reached at all. Callers need to tell "server unreachable" apart from "server rejected the request", for example to show the player the right message.

Right now the result-polling method returns `Result.NOPHP` in two different cases. The first is `w.wwwIsError()`, a network failure. The second is when the downloaded JSON's "code" field is not "ok", which means the server responded but refused. The enum comment even merges both cases as "can't connect, or not accepted". I'll split this by giving the second case its own `ERROR` value and narrowing the `NOPHP` comment to mean unreachable only.

The send-completion handler checks `result == Result.NOPHP` to set `first_nophp` and `first_cancel`. If I left that check alone, an ERROR would fall through into the success path. So that check becomes `result != Result.OK`. NONE has already returned earlier, so any non-OK result takes the failure branch. Other callers that compare against NOPHP probably need the same review. A test should check that a reply whose code is not "ok" yields ERROR, a network error yields NOPHP, and both take the failure branch.